When the BigHero plays an emotion for the enemy side, the expression is started with no targets (null). Today this breaks the play instead of letting it run. It should play through to its end, including follow-up lines such as the enemy chat content, without errors.

PlaySingle hands the targets array straight to the controller's Play. A BigHero emotion comes in with null targets, not an empty array. Whatever reads the targets inside the controller probably indexes or counts them, so null likely throws partway through the expression. Then the rest of the expression never plays and the finish callback never fires. For 900003, the first line wants a second target. With none, that line should simply be skipped and its follower still play.

I could guard each place in the controller that reads targets. But normalising null to an empty array once at the PlaySingle entry point is smaller, and it means "no targets" has one meaning everywhere. I'll note in the summary that null targets count as none. A test should make the BigHero play emotion 900003 for the enemy and assert two things: only the follower's chat_set_enemy_content event shows up, and the player loop records no exceptions.